The free credits panel misbehaves: every package in it seems to carry every action's button, so the daily bonus can be tapped from the wrong place and the panel keeps offering it after it has been taken. The daily bonus should bring the wheel of fortune once a day, and reopening the panel should no longer offer it. Each package should show only its own action.

The world setup already fixes up loaded prefabs in place. The GameController prefab, for example, gets its customisation effects assigned through Resources.Load before the stage buttons are wired. The Panel_FreeCredits prefab's FreeCreditsGui has seven packages: DailyBonus, FacebookLike, FacebookConnect, FacebookInvite, AppOfTheDay, SponsorPay and RewardedVideo. The package script probably holds references to all the action buttons, and the packages in the prefab carry them all as children named "Button_…". So a Button_DailyBonus stays visible in packages that are not the daily bonus, and it stays even when the daily bonus package itself is hidden because the bonus has been taken. I don't want to rewrite the package script. The simplest fix is to trim the prefab once, at setup: for each package, destroy every child whose name starts with "Button_" except the one matching that package's action. The invite package's button is Button_Invite, not Button_FacebookInvite, so I pair each package with its action name by hand. I copy the children into a list before destroying anything, because I can't change the transform's children while I enumerate them. I use DestroyImmediate because this is an asset-level edit that must be done before the panel is instantiated. That needs System.Linq for Cast and ToList.

The test should play past the tutorial, then open free credits and tap Button_DailyBonus. It should wait, reopen the panel, and assert that the last look no longer contains Button_DailyBonus. It should also check that the DailyBonus pref records a nonzero lastTimeReceived.